A battle never ends in defeat when a zombie walks all the way to the house. The outcome check only sees a loss when something else has already set the fail flag, so zombies can walk off the left edge and the game goes on. A zombie that gets past the house line should end the battle as lost.

Today EvaluateOutcome returns early unless the control is valid and the game is running. After that it treats the battle as lost only when control.isGameFail is already true, and as won when the waves are done and no zombie-camp character is left. Nothing in this check looks at where zombies are, so a zombie that gets to the house does not cause a loss here. I want to add that rule in this same place, where the other end conditions are decided. Before the fail check, I walk manager.characterRegistry.GetCleanCharactersList(). For any character that is a TowerDefenseZombie in the ZOMBIE camp, is not dead, is not destroyed, and has crossed the house line, I set isGameFail. The existing fail branch then calls GameOver(false) as it already does.

The threshold goes in a small static ReachedHouse(x, groundLeft, cellWidth). It returns true when x < groundLeft - cellWidth. That puts the line one full cell left of the ground, so a zombie the mower should meet first does not end the game too early. I use the logical position, not GlobalPosition, so that visual offsets don't trigger it. Tests should check the strict bound: exactly at groundLeft - cellWidth is not a loss, and just past it is. They should also check that dead, destroyed, or plant-camp characters are ignored. The class summary needs to describe the new loss rule.